Across the forms, the TradeType flag members are spelled inconsistently: none, FUTURES, FUTURES_INNNER, futeures, TT_FuturesCN and others. Callers cannot agree on one set of names. I want one consistent naming (None, Futures, FuturesInner, Spot) used everywhere, so the code reads clearly and builds against a single definition.

In this form, a background Task builds a TradeType starting from TradeType.none. It ORs in TradeType.FUTURES when there is a futures user and canUseStrategyFlag is set. It ORs in TradeType.FUTURES_INNNER when there is an inner futures user. Then it passes the result to GlobalFunctions.GetTreeNodeList and hands the list back through Invoke. The spellings here differ from those in sibling forms, which use futures, futeures, FuturesCN_Inner or TT_FuturesCN for the same ideas. They all need to converge on None, Futures and FuturesInner.

The fix is a pure rename. The conditions stay exactly the same, and so do the |= form and the Invoke handoff, so behaviour should not change. A caller that keeps an old member name will stop compiling rather than behave wrongly, so every use across the project, including AccountState values like LoginSuccess becoming Login, has to be renamed together. The enum definition itself probably needs a look to confirm the new names and bit values. A test should check that each condition combination still yields the same flags passed to GetTreeNodeList, including None when neither user is present.